When a character's freeze runs out, its ice block stays visible even though the character moves again and its material and animation speeds come back. The ice block should show only while the character is frozen, so the visuals match the character's state.

Today, leaving CharacterControllerFrozen runs OnDisable. It puts _oldMaterial back on _rendererToReplaceMaterial and resets the animation speeds, but it never touches _iceblockObject. The ice block probably gets switched on when the freeze begins, and nothing switches it off, so it lingers around the unfrozen character. OnDisable is where all the other undoing already happens, and it runs however the state is left, so that is where I hide the block. I guard it with a null check, the same way the material is guarded, so characters without an ice block still work. I also update the comment above SetNextController to say the ice block is hidden too.

A test should give a frozen character an ice block, freeze it with the Sneeze, and check the block is active. Once the freeze ends it should check the block is inactive again.